The view classes under Galsanex.Platform.Application.Views have piled up using directives for namespaces they no longer use, including some from older JalmeVo and History code. They should import only what they actually use, so that dependencies stay honest and stale references do not hide what each file relies on.

This file imports several namespaces it probably no longer touches: Galsanex.Common.Admin.LinqPad, Common.Lib.Reflection, Common.Lib.DynamicCRUD, and the Platform.Application namespaces for Reporting.Legacy, Validation.Rules, Notifications, Templates and ClientQueryMetaData.QueryLogic. I will drop those and keep the ones that are still in use, such as Datasources, Reporting, ClientSettings, MultiPartForms, Common.Lib.Linq and Common.Lib.Net. The same cleanup applies across the sibling view files. In a few of them the plain import of Galsanex.Common.Admin.Views.Fast becomes a using static, which suggests Fast is a type whose static members get used there. This file does not import Fast.

The risk is removing a directive that one of the remaining types or extension methods still needs. Extension methods are the easy case to miss, because nothing in the code names their namespace. So the check is a clean build of the project with no new unresolved-symbol errors and no calls that now resolve to a different overload. Behaviour should not change.